The analog output settings accept a MaxCommand equal to MinCommand, and a MinCommand equal to MaxCommand. That leaves no span to map the command onto the output voltages. Setting equal bounds should be refused with a message, and the previous value kept.

When MaxCommand changes, the settings handler accepts the new value if it is greater than or equal to oldMinAOValue. The MinCommand case accepts a value less than or equal to oldMaxAOValue. The comment there only guards against maximum < minimum, so equal bounds slip through and leave a zero-width range. That range probably breaks the scaling calculation. I will make both comparisons strict. The existing rejection branch then handles the equal case, which probably means showing a message and restoring the old value. That is better than adding a separate equality check.

The test should set MaxCommand to -10 and expect a message box. It should also check that MaxCommand stays at 10, which relies on MinCommand being -10 in the hosted setup. The Message() helper that reads Mono's message box currently sits on another test host class. I need to move it, with its System.Reflection import, into the generic hosted base so the analog output tests can use it. The MinCommand = MaxCommand case could get a matching test.